Vectors written out as text cannot be read back correctly. Vector2 and Vector3 put Y before X in their text form, so parsing that text swaps the axes. A Mesh3 also does not keep track of how many faces it holds, so the face count it writes is probably wrong and its normals and UVs do not read back cleanly. Both text and binary output should round-trip exactly.

Today Vector2.ToString emits "{Y,X}" and Vector3.ToString emits "{Y,X,Z}". Vector3.Parse reads the first component as X, as the existing check that Parse("{1,2,3}").Z is 3 implies. So anything that writes a vector with ToString and later parses it gets X and Y swapped. The fix is to emit X first in both ToString methods. Changing Parse to match the swapped output would be the wrong fix: callers and the existing parse tests already treat the first value as X. I'll add round-trip assertions for both types, Parse(new VectorN(1,2[,3]).ToString()).X == 1, so the order can't drift again.

Mesh3 is the other half. As far as I can tell, adding a triangle never bumps a face counter, so WriteData probably writes a stale count. A reader then misjudges where the normal and UV blocks start. I need to check exactly how WriteData uses that counter before I change it. The test builds a mesh with one vert, one triangle, one normal and one UV pair, writes it to a MemoryStream, and reads the layout back field by field. It should pin the header ints (4, 1, 2, 3), the triangle block (3, 0, 0, 0), the normal count of 3, and finally the UV count of 2 and the values 0.5 and 1.